The world tests never check the in-game hotkeys or the pause menu. Nothing confirms that F opens the hero tab with the saved overall money, that Escape closes that tab before it opens the pause menu, or that restart in the open world goes back to the main menu. Inside a mission, nothing confirms that restart and quit both ask first, that "no" resumes play, that restart rebuilds a clean mission, or that quitting returns the player to the open world. I want tests that pin all of this down so regressions show up.

The world tests today cover booting the world and the map screens. The last one checks that the map's office and levels panels stay inactive and that no errors are logged. Nothing presses F or Escape, and nothing drives the pause menu through its restart and end buttons. Pausing touches a lot of state: the pause flag on ManagerFunctions and on Gameplay, the depth-of-field effect on the main renderer, the mission UI, scene requests and the loader. So the pause flow is where a regression would most likely slip through unnoticed. The work is test-only: I am pinning down behaviour that should already hold.

I'm splitting it into two facts because the open world and a mission give the pause menu different meanings. In the open world I save overallmoney as 1500 before pressing F, so I can assert the hero tab's money label reads "$ 1,500". That covers both the save lookup and the number formatting. The first Escape must close the tab and must not open the pause menu. The second Escape opens it, and I check the pause flag, the active DepthOfField, that the restart label shows translation entry 71, and that endBT stays hidden. A third Escape must unpause. After a fourth Escape, RestartMission should lead, after a short run, to a request for the "Menu" scene and nothing else. I assert on Loop.ScenesRequested rather than loading a real scene so the test stays headless.

For the mission case I enter mission 1 with one Money usable worth 250 and then deactivate it. That gives me an observable piece of mission state that a real restart must reset. Opening pause in a mission should show endBT and hide the mission UI. RestartMission should put up the confirmation with entry 121, and EndNo must close the menu, clear Gameplay.isPause and bring the mission UI back. Then I restart for real with EndYes. After a few seconds I expect mission mode, the Money object active again and the loader background hidden. If the loader stayed up, or the money stayed inactive, the restart probably just resumed play instead of rebuilding the mission.

The last leg is EndMission. It should ask with entry 56, and EndYes should return to open mode. I assert that HOME(Clone) exists and TOM(Clone) is gone, so I know the level swapped rather than both staying loaded. I also check that the hero is back at (-25.5, 0, -7.63), that the hero tab is visible while the results screen is not, and that the music clip is Music/bgWorld. That catches a quit that leaves the player in the wrong spot, shows the results screen, or keeps mission music.

The timings (0.3, 3 and 1 seconds) are guesses at how long each transition needs. If the loader or the scene swap turns out slower, those waits need a look rather than the assertions. Both tests finish with Kit.NoErrors so any exception logged along the way fails them.